The effect countdown popup builds its "minutes / seconds" text from a TimeSpan held in a local named `date`. The value is not a date. It is the time left on an effect, so the name misleads anyone reading or changing this code. I want the variable to say what it holds. The popup text must stay exactly as it is today.

For each item, this block in `effectBottom` converts `this.list[i].repList[j]` (seconds, multiplied by 1000.0 into milliseconds) into a TimeSpan. It then writes `desc[0]` as whole minutes, cast from `TotalMinutes` to int, and the `Seconds` component, each followed by the localized STRING_MIN and STRING_SEC labels from the SYSTEM table. The logic is fine, but the local is called `date`. That suggests a calendar value and hides that this is a countdown. It sits right next to the fade check, which also reasons about remaining seconds, so a clearer name helps anyone touching the timing. Elsewhere in the project, hard-coded trophy indices are being replaced with `TROPHY_LIST` values plus one. This is the same kind of readability pass.

I'll rename the local to `remaining` and change nothing else. I considered rewriting the string with a TimeSpan format string or interpolation. That risks changing spacing or the minute count past an hour, since `TotalMinutes` intentionally keeps counting beyond 59. I'll keep the StringBuilder chain as it is. Both uses of the variable, the minutes read and the seconds read, have to change together. A check should confirm the produced `desc[0]` is identical for a sample input. For example, 125 seconds should still give "2", the minute label, "5" and the second label. Values of an hour or more should still show total minutes.